The grids in the transaction designer and in several windows are registered under one set of tab addresses and looked up under another. The header-configuration grid is built with the lowercase header name but fetched with HF. The body grid is built with Body but fetched with BF. Customer creation and products windows use their own names too. When the names disagree, a lookup can miss its grid, which would break context menus, combo sources, load, save and formula assignment. I want every grid registered and fetched under one consistent short address code, so that each lookup finds its grid.

Every grid in this configuration window is found through `_fdh.GetBFD(name, _configData)` or `_dexph.GetBFD`, using an `FTabs` member turned into a string. The header grid is fetched with `FTabs.HF` in many places. These include the constructor that attaches `defValcontextMenu`, `Win_Loaded`, the combo-loading branch, the reload path after `BodyClearProcess`, the header-columns assignment, validation before save, the email/header list built for saving, the parent-column lookup and the formula reassignment. The body grid is fetched with `FTabs.BF`. The grids themselves are declared elsewhere with `FTabs.header`, `FTabs.Body`, `FTabs.Body_Properties`, `FTabs.Body_Designer` and `FTabs.Modal_Window_Height`.

Because the address is compared as a string, "HF" and "header" are different keys. "BF" and "Body" are different keys too. Unless `GetBFD` maps between them somehow, which I still need to check, the lookups here probably miss. That could leave the header grid without its context menu, its combo sources, its reload and its save data. The other windows have the same problem with `CustomerCreation` and `Products`. The cleanest fix is one naming scheme used on both sides. The header config becomes `B1`, the body config `BF`, body properties `BFP2`, design properties `BFP` and window configuration `BFP3`. Every lookup then uses the same member as its declaration. I could instead add aliases inside `GetBFD`, but that hides the mismatch and leaves two names per grid. Renaming the declarations and the call sites keeps one key per grid.

In this file, every `FTabs.HF` call site becomes `FTabs.B1`. The `Address.Equals(FTabs.HF...)` test in `ComboBoxLoadedProcess` also moves to `B1`, because the columns of that grid now carry `B1` as their address. The comments that say HF should say B1. The apply-to-all branch is different. It creates a `UserRolesModificationUC` and fetches a grid from that control's own `_configData`, not from this window. That grid is probably addressed `B` in its own design, so that call should use `FTabs.B`, not `B1`. I need to confirm the address that control really registers.

Prefix checks need care. The code that calls `AssignFormulaToBodySource` still branches on `data.Address.StartsWith("H")` versus `"B"`, and so does `ComboBoxLoadedProcess`. Those addresses belong to the transaction columns being configured, not to the designer grids, so the header formulas should still go into the grid now named `B1`. But `B1`'s own columns start with "B". Any other code that decides header versus body by the first letter of a designer-grid column address could now send header-config columns down a body path. I need to search for such checks. The customer-creation window keeps its `StartsWith("H")` test and only changes its lookup to `B1`.

Outside this file, the design declarations and the customer-creation and products windows switch to the same codes. The `FTabs` enum must contain `B1`, `B`, `BF`, `BFP`, `BFP2` and `BFP3`. If the old members are removed, every remaining reference to `HF`, `header`, `Body`, `CustomerCreation`, `Products` and the others has to be found and updated. Saved layouts or stored data keyed on the old address strings also still need a look.

A test should open the configuration window and check the following. `GetBFD(FTabs.B1...)` and `GetBFD(FTabs.BF...)` each return the grid declared under that address. Right-clicking a header row shows the default-value and group-value items. Loading a configuration fills both grids, and saving reads the header rows back into the header list. Setting a formula on an H-addressed column marks the matching row in the `B1` grid. The customer-creation and products windows should still fill and read their grids.